The threshold-crossing loop in the reports code uses inconsistent local names. `previousView` holds a plain previous sample value, and `CurrF` is capitalised unlike its sibling `prevF`. Sibling report and graph code has the same kind of naming. The aim is clearer, conventionally cased local names so the crossing and tolerance logic is easier to read and maintain. Behaviour must stay exactly the same.

In the crossing loop, when `i - 1 >= 0`, I read the prior sample into `previousView`. I convert it and the current value to Fahrenheit as `prevF` and `CurrF`. For the first flag (`index == 0`), `wasLow` is `current < previousView`. Otherwise `CurrF >= 40` picks the 5 °F margin against `lowestDataPoint`, and below 40 °F there is a 2 °F margin per the comment. The name `previousView` suggests a view object, but it is just a double. `CurrF` breaks the lower camel case that `prevF` follows. I rename them to `previous` and `currF` and update every use inside this block. I leave the comparisons, thresholds and conversions untouched.

I keep this to a rename and do not restructure the tolerance logic, so the behaviour stays unchanged. The sibling files get the same treatment (`childs`→`children`, `Min`/`Max`→`min`/`max`, the CSV reader's `temp`/`lines`→`fileLines`/`fields`). I still need to check that `previous` does not shadow another local in the enclosing method. The existing crossing-count tests should pass unchanged. A regression test could pin the 5 °F and 2 °F tolerance behaviour either side of 40 °F.